The SLD layout helpers still test load location against an old enum member name. Other code across the products now uses a single inside-cabinet value, set as the default by the IEC and UL load data providers. Inside-cabinet loads should keep getting the shorter static SLD height and their own load-top calculation once the naming is unified. The load-top helpers for user-defined and power-supply loads should also be callable directly on an ICpdElectricalLoad instance.

Today GetSldHeightForUserDefinedLoad and GetLoadTopForLoadLocation pick their inside-cabinet branch by comparing against LoadLocation.OnlyInsideCabinet. The other code that changes along with this, the IEC and UL data providers and validators, refers to LoadLocation.InsideCabinet, and the providers use it as the fallback when a load type has no default. The member these helpers compare against needs to follow that name. If it doesn't, this code will no longer compile against the enum. Or, if both names somehow remained, inside-cabinet loads would silently fall into the outside branch and take the taller StaticSldHeight (665 instead of 358) and the wrong top. I only rename the member. The ternary and the if stay as they are, so the outside path is untouched. Any other uses of OnlyInsideCabinet in this project still need a look.

While I'm here, I make GetLoadTopForUseDefinedLoad and GetLoadTopForPowerSupplyLoad extension methods on ICpdElectricalLoad. That only works if the enclosing class is static and non-nested, which I should confirm. Existing static-style calls keep compiling, and the null-load case still returns 0. Tests should check three things. An InsideCabinet load gets StaticInsideCabinetSldHeight and the inside-cabinet top. An outside load keeps StaticSldHeight. The power-supply top equals the user-defined top when called as an extension.